After a child page is removed from a form with RemoveChild, its tab still shows in the tab grid. Clicking a tab can then hit the removed page, or a tab slot can map to the wrong page. The tab strip should show only the remaining pages, and each tab click should open the right one.

RemoveChild already detaches the child before Destroy, because Destroy only takes effect at frame end. It also clears CurrentTable and a queued mNextTable when they point at the removed key. It removes the entry from mChildrenId and mFormTabData, so lookups and SetNextTable no longer find it. The tab grid, however, is built from mFormTabData earlier and is not refreshed. Its slots still include the removed page, and the slot indexes after that point are probably shifted relative to the data. The fix is to call ResetFormTab(false) at the end of the removal branch, so the grid rebuilds from the updated mFormTabData.

I pass false on the assumption that it rebuilds the grid without forcing a new selection. I still need to check what the flag does inside ResetFormTab. I also want to confirm that rebuilding is harmless when CurrentTable has just been cleared. The test should remove a page and assert that the tab labels read "TestPageB,TestPageD". It should then click slot 0 of m_gridTab and check that CurrentTable becomes "TestPageB". I will also update the doc comment and the test comment.